A match never gets past its first innings properly. When the innings-chart button is pressed, the side that fielded doesn't come in to bat with fresh overs and openers. The chase result is only ever judged for the computer chasing the player, never for the player chasing the computer. A new match started from the toss inherits the previous match's totals, wickets and innings state. The umpire's camera can also stay on into the next computer delivery.

Wanted: a full two-innings match. It should start clean from the toss, give the second innings a fresh start, and decide the result for whichever side is chasing.

Right now Check_WinningPossibilityAi assumes the computer is chasing. It compares PlayerPrefs "Totalscore" against Ai_Ball_Fall_set.Total_Score_. If the chase is higher it sets TestWon 2. Once Bowl_anim.Balls_ reaches zero it sets 3 for equal and 1 otherwise. It returns nothing, so no caller can tell whether the match is over. Ai_BallOver never calls it at all. It only resets for the next ball or, with no balls left, plays the umpire's out cutscene, and on that path the last ball is not cleared first. The toss script only sets Is_AiBatting. Nothing resets "SecIng", "Totalscore", the opponent batsmen indices, "BTscore" or "BTWickets", the static Total_Score_, or the umpire's Total_wickets. Nothing rebuilds the over count, strike or openers for an innings either.

I'll make the win check side-aware and have it return a bool. When Is_AiBatting is set, the computer's "Totalscore" chases Total_Score_; otherwise the roles swap. The TestWon codes stay absolute: 1 for the player, 2 for the computer, 3 for a tie. Passing the target wins for the chaser. With balls exhausted, equal means a tie and anything lower is a loss for the chaser. I thought about writing a second check for the player's chase. One function switched by Is_AiBatting keeps the rules in one place, though. The delivery-end code in Ai_Ball_Fall_set can then call the same function.

The check must only run once FirstInningsDone is true. In the first innings the target is still zero, so the first run scored would otherwise "win". I'll gate the call in Ai_BallOver on FirstInningsDone and return early when the match is decided. That avoids setting up another ball after LoadLevel("WinScene") has been requested. Where the umpire ends the innings, I'll call Clear_LastBall before AI_Out_Cutscene so the ball doesn't linger. Ai_battingReset should also switch off UnpireAnim_script.Umpire_Camera1, because that view otherwise survives into the next delivery. Where FirstInningsDone is set, and whether it is cleared for a new match, still needs a look.

For innings setup I'll add one private starter used by both the new-match path and the second innings. It sets Is_AiBatting and loads Total_overs from "OverMatch", with Balls_ as six times that. It zeroes Balls_Count, restarts ball_no at 1 and clears "AiOuts". It puts slots 0 and 1 in as striker and non-striker, marks the first on strike with the matching star, and hides the player's bowler until Ai_battingReset brings him. New_Match zeroes the carried-over keys and totals first, and the toss script should call it instead of setting Is_AiBatting directly. Second_Innings flips the batting side and re-shows the match view that the chart's Gameobjectsall holds. Entries 0 and 25 of that view are the chart's own panels, so they stay hidden. It then turns on a new Team_Entry reference so the openers walk in. The scene setup has to point Team_Entry at the Suicide_Time object.

Other pieces should follow. The player's delivery loop in Ai_Ball_Fall_set probably needs to count down Balls_, run the same gated check, and end the innings on "AiOuts". The bowling-side code probably needs to set "AiOuts" on the tenth wicket. The innings chart should show whichever side just batted.

Tests should pin down several things. In the first innings no result is decided, however many runs are scored. A computer chase that passes the target gives TestWon 2, and a player chase that passes gives 1. At zero balls, an equal total gives 3 and a lower one gives a loss to the chaser. New_Match leaves all listed keys, Total_Score_ and Total_wickets at zero. Each innings starts with Balls_ equal to six times "OverMatch", striker 0 and non-striker 1.